When booking or reversing a turnover (UmsatzBuchen / UmsatzLöschen) on a personal account that another user is already editing, the user should get the clear message that the account is in use by that person. Today that message can be lost or replaced by a follow-up error, and another user's lock may even be released. Only the user who actually obtained the lock should save and release it. The original lock-conflict exception should also remain available as the inner exception for diagnosis.

Right now UmsatzBuchen and UmsatzLöschen call TryQueryEditmode as the first statement inside their try block. The finally clause then calls Save_and_LeaveEditmode unconditionally. If TryQueryEditmode throws, for example because the account is locked by someone else, the finally still runs. It saves and leaves edit mode on an account this caller never entered edit mode for. At best that raises a second exception that hides the useful "bereits von {1} bearbeitet" message. At worst it writes totals or releases a lock that belongs to the other user.

I'll add a local flag, editiermodusAktiv, to each method. It starts false and is set to true right after TryQueryEditmode returns. The finally calls Save_and_LeaveEditmode only when the flag is set. I considered moving TryQueryEditmode in front of the try, but that changes the structure more. The flag also reads clearly next to the existing comment about when the finally runs. Both methods must change together, because the comment in UmsatzLöschen already insists they mirror each other. While I'm in the file, QueryEditmodeOrg wraps the lock-conflict exception in an ApplicationException without passing it on. I'll pass ex as the inner exception so the cause is kept.

Tests should cover both methods. When TryQueryEditmode fails because of a foreign lock, Save_and_LeaveEditmode must not be called, and the caller should see the translated ApplicationException with the lock exception as its InnerException. When the lock succeeds and a later step throws, save and leave must still run. The validation check before the try throws before any lock is taken and stays as it is.